During Break Dance training, the hedgehog's shadow does not move into the transform configured for break dancing the way it does for squats or push-ups. The shadow should take the configured Break Dance position while training, and a test should prove it.

In ShadowController, the switch chooses the shadow transform by a name. Squats and push-ups are matched as "TrainSquats", "TrainPushUps1H" and "TrainPushUps2H", but break dance is matched as plain "BreakDance". That case probably never fires, because the value it tests likely comes from the same "Train…" naming as the others, so _s.BreakDance is never applied. The fix is to match "TrainBreakDance", which fits the neighbouring cases. Adding a second alias or renaming whatever produces the name would touch more code than needed. I still want to check where the switch value comes from, to be sure "TrainBreakDance" is the real name.

In PetCareTests.P5BreakDance…, I set shadow.TSetup.Hedgehog.BreakDance.Position to a distinct value, (1, 2, 3), that the shadow cannot reach by chance. Then, after each StartTrain in the three-iteration loop, I assert that shadow.T.position equals it. This confirms the transform is reapplied on every training start, not only on the first one.